Starting a reconciliation re-runs validation on a background worker thread, and that validation reads the manager form's controls from a thread that does not own them. This can throw cross-thread errors or give stale results. Validation should run safely, and the Excel files should only load when it passes.

Right now the worker's entry point sets the UI culture from the state it receives. It then builds a ReconciliationErrorsCollection from Manager and calls HasErrors() directly on the worker thread. The existing comment in the error branch already says every UI change from this thread goes through Manager.Invoke, because controls may only be touched on their own thread. The collection is built from the form, though, so it probably reads control values, and reading them off the UI thread breaks the same rule. I'll marshal both the construction and the HasErrors() call into one Manager.Invoke delegate. It fills a local errors reference and a hasErrors flag, and the worker branches on the flag.

Using Invoke rather than BeginInvoke matters here. The worker has to block until the result is known before deciding whether to load the Excel files. I keep errors in a local because the error branch probably still uses it. One thing to check is whether anything in the collection's constructor shows UI itself. A test should confirm that validation failure still stops the load and that no cross-thread exception is raised.